The sync's check for unsaved records on Salesforce entities reads the id mapper straight off the generic service. That mapper belongs to the Salesforce connection. The check should apply only when the connection really is Salesforce, so other backends still build and sync as before.

Today, when the service's IdMapper is non-null and the entity is a Salesforce entity, the code replaces fnCheckUnsaved. The new filter keeps only ids that the mapper's SalesforceIdConverter can turn into a Salesforce id, or that already have an external id through FindExternalId. Ids with no mapping have nothing on the server to compare against. The problem is that this goes through m_service as the general service type. The mapper is probably meant to live only on SalesforceService, so relying on it being exposed generally ties shared sync code to one backend.

I will type-test m_service as WebService.Salesforce.SalesforceService, keep the null check on IdMapper, and capture the typed variable in the lambda. A check on entity metadata alone would not be enough, because it does not prove which service is connected. For a non-Salesforce service, fnCheckUnsaved keeps whatever it was set to before, probably the default. Other places that read IdMapper off the generic service probably need the same treatment and still need a look. A test should pin down three cases on a Salesforce service, where mapped ids are kept and unmapped ids are skipped, and one case on a non-Salesforce service, where nothing changes.